The console tool's code has several small leftovers that make it harder to read and draw static-analysis warnings. Some locals are assigned once and used straight away. One helper's local has a name that doesn't match what it holds. A value is converted to string explicitly before being passed to string.Format. These should be tidied so the code reads plainly, while behaviour and output stay exactly the same.

In this file, SourceControlSolution and DeployWebResources each build a message local and pass it once to Trace.WriteLine with a timestamp appended. DisplayUsage reads ReadMe.txt into a local called args, which is confusing next to command-line arguments, then writes it. The deletion-count trace calls Count.ToString() before handing it to string.Format, which converts its argument anyway. I'll inline each of these so the literal or the call sits directly in the Trace call. The formatted text comes out the same: same strings, same "dd / MMM / yyyy HH:mm:ss" format, same ReadMe contents, and an int formats the same with or without the explicit ToString. Nothing else in these methods changes.

The same cleanup belongs in the related files. ExtractNameFromDataXml initialises returnValue to null and then overwrites it, so it can return the attribute value directly. A missing node or attribute still throws as it does now. The project-file helper's newFolderNode actually holds a new ItemGroup for content, so I'll rename it newContentNode. The save routine's OuterXml local is used once and can be inlined into LoadXml. Tests probably only need to confirm that the existing trace output and the saved project XML stay byte-identical.